Fleet waypoint orders that are meant to split a fleet do nothing useful when the fleet arrives. "Divide Fleet into Single Ships", "Detach Non-Survey Ships", "Detach Tankers" and "Detach Colliers" can be queued like any other movement order. At the waypoint, though, the fleet stays whole. Players who send a mixed survey squadron out with an escort have to split it by hand in the naval organization window.

The wanted behaviour is this. When one of these orders is reached, the fleet splits at its current position. Dividing leaves the fleet with one ship, and every other ship becomes a fleet of its own. A detach order moves the matching ships together into one new fleet and leaves the rest behind. A fleet made up only of such ships stays as it is.

At present, when FleetMovementSystem reaches a waypoint action, it looks up the action's display name and category. Fleet-management actions end up with a generic handling that publishes an event at the fleet's X and Y. Nothing in that path changes which fleet a ship belongs to. So action types 121, 128, 131 and 132 get through the order queue, but the fleet itself is never touched.

The main difficulty is timing. Waypoint actions run inside world.ForEach over FleetComponent, and splitting a fleet means creating new fleet entities. Creating entities while iterating the same component set is risky at best. The system already has a pattern for this. Cargo transfers are collected into _pendingCargoTransfers during the loop, the list is cleared at the start of each update, and the transfers are executed after the loop. I will follow that pattern. I add a list of (FleetId, ActionType) pairs and clear it alongside the cargo list. When the action type is one of the four split orders, I queue the fleet and return early. After the cargo transfers are processed, and before the pass that fixes up carried fleets, I run each queued split.

For the split itself, I could write a second fleet-creation routine inside the movement system. The naval organization window already knows how to detach ships into a new fleet, though, and that path presumably sets up race, position and naming correctly. Reusing it means an order-driven split and a manual split cannot drift apart. So the executor builds a NavalOrganizationReadModel snapshot for the fleet's race and drives the existing detach with it. How that detach call behaves outside the UI still needs a careful look.

On edge cases, the fleet may have been destroyed or lost its FleetComponent by the time the queued work runs, so the executor must simply return in that case. For the detach orders, if every ship matches, the fleet stays as it is rather than producing an empty original fleet. For Divide, the first ship stays with the original fleet, and a fleet that already has one ship has nothing to divide. The new fleets must appear at the parent fleet's position.

The test goes through the real session and UI commands, not unit calls. It starts from "Survey Squadron 1". It gives the Humans a "Hostile Beam Escort" by spawning a hostile fleet far away, which brings in the design, and then places one escort at Earth in that squadron. It confirms there are two survey ships. Then it issues Detach Non-Survey Ships at Earth through the naval movement commands and advances time until the escort's fleet changes.

The test then pins down several results. The escort sits alone in a new fleet at the same X and Y as the original. Both survey ships stay in the original fleet, whose ShipCount is 2 against the escort fleet's 1. Next, Divide Fleet is issued. The two survey ships must end up in different fleets, one of them the original fleet. Neither may share the escort's fleet, and the original fleet's ShipCount must be 1. Polling with a bounded loop avoids hanging if the order never fires, and pausing afterwards keeps the later assertions stable.